The station-assignment code in the inventory (Popis) module copies values into local variables that are used only once, such as the current popis wrapper and the station's stnID. This clutters the code and draws compiler/analyzer noise. It should read directly from the source, with behaviour unchanged.

Right now the block takes _currentPopis into a local cp just to read cp.popis. It reloads that Popisi entity through model.Entry. Later, when no PopisiStanice exists for the station, it copies sta.stnID into popstnID only to call .Value on it. Neither local adds anything. Other spots in the project are being tidied the same way: dropped unused retVal results from stored-procedure calls, an unused credentials local, and ignored WaitOne results. So I'm inlining both reads here rather than keeping the locals and adding comments.

The one behaviour to keep is that sta.stnID.Value still throws InvalidOperationException when stnID is null. The existing comment says so, and inlining keeps that exact throw. _currentPopis is also read later for popID, so reading it directly is consistent. No other code should need to change. A test could check that assigning a station still writes the right stnID, popID and dodeljen, and still throws when stnID is null.